The per-step scene status printout covers the hero, the game code counters, the enemy, music, fps and the spinner. It says nothing about enemy bullets, so it is hard to tell from the log whether the enemy is firing and whether its shots get recycled. The status should also show how many enemy bullets are in flight.

The status dump writes the enemy's position, life and tag, or "gone" when scene.enemy is null. I want the number of live enemy bullets on that same enemy line. Bullets probably get parented under a "RecycledBullets" object, so I find it with GameObject.Find and count its EnemyBullet children with GetComponentsInChildren. I could keep a reference in the scene wrapper instead, but a Find at print time needs no other change and keeps this to one place. I expect GetComponentsInChildren to skip inactive children by default. If so, pooled bullets that are switched off drop out and the count means "in flight". That default still needs a check.

The risk is that Find returns null when the pool object is missing, maybe before the first shot, and then the whole printout throws. I still need to check when "RecycledBullets" is created. If it can be absent, I should guard for it. The count sits outside the enemy null check, so it still prints after the enemy is gone, which is what I want: leftover bullets stay visible. A test should check the count rises after the enemy fires and falls once bullets are recycled.